The formula that turns the current section and level into a guide mission number, with 40 levels per section, is written out by hand in three places: two in the guide config class and one in the code that opens the guide window. If the layout or the guide.xml keys change, every copy has to be found and updated together, or guides will silently stop matching. The mission number should come from one place that other code can ask for.

Right now IsInGuide and FinishGuide in the guide config each compute (section - 1) * 40 + level from MapMgr. The code that decides whether to show the guide overlay computes the same key a third time. All three must agree with the level values in guide.xml, and nothing enforces that beyond matching comments. I'll add a public GetMission method on the config singleton that returns that value. I'll keep the comment about the 40-level assumption next to it and have both methods call it. The window code will then call TSingleton<GuideConfig>.Singleton.GetMission() instead of repeating the arithmetic. A constant for 40 alone would still leave the formula copied, so a method is the better fit.

Behaviour should not change. FinishGuide still compares the key with m_Progress and raises Progress only when the key is larger, and IsInGuide still looks up the queue by the same key. A test should check that section 2, level 3 gives 43 and that section 1, level 1 gives 1. It should also check that the window code and IsInGuide get the same key for the same map state. Other places may still build this key inline, and a search for the formula would probably turn them up.